Records filled from a data row, or cleared, should have every string field set to an empty string, but they still come out as Nothing. Code that later trims, compares or writes these fields then sees null values instead of blanks, so the clearing needs to actually take effect.

RecordRead and RecordClear box a fresh T into a variable typed Object and hand it to RecordClearBoxed, which uses FieldInfo.SetValue to put "" into each string field. The trouble is that VB treats a boxed structure held as Object specially: assigning or passing it to another Object slot goes through RuntimeHelpers.GetObjectValue, which makes a copy of the box. RecordClearBoxed therefore clears a copy, and the box that is later unboxed with CType(o, T) keeps Nothing in its strings. The same copying probably also affects any field writes inside RecordRead's column loop, so that needs a look.

Typing the local and the parameter as ValueType instead of Object keeps the reference semantics. VB does not insert the copy for ValueType, and CType back to T still works. I prefer this to adding ByRef or rebuilding the structure on the caller's side. A test should fill a record from a row that lacks some columns and check those string fields are "", not Nothing. It should also check that RecordClear gives blanks and that non-string fields keep their defaults.